The unique-name generator in the deployment code uses misleading names. The counter it appends after the base name is called a "prefix", and a parameter is misspelled "sougth". Readers are misled about what the code does. The names should describe the behaviour accurately, and the behaviour itself must not change.

Generate starts from baseName and returns it as-is if no entry in generateFrom equals it, ignoring case. Otherwise it keeps calling GenerateName with an incremented counter until the name is free. The counter starts at 1 and is pre-incremented, so the first candidate is baseName followed by 2. GenerateName formats "{0}{1}", which puts the number after the base name. That makes it a suffix, yet the local variable and the parameter are both called prefix. Together with the "sougth" typo in IsContain, this makes the method read as if it does something else. I'll rename the counter to suffix in both places and the parameter to sought.

Every touched name is a local or a private parameter, so no callers change. The ordinal case-insensitive comparison and the numbering stay exactly as they are. The same misspelling cleanup is happening in the visitor and URI helper code, where atachement becomes attachment, and docLib and nextRoot become clearer names. Behaviour is unchanged, but a test should still fix the current output. With "Item" and "item2" already taken, the result should be "Item3", and a name that is free should come back unchanged.